Every master lookup across the codebase repeats the same few lines: run a query with fncSQL_Read, check that the DataTable has rows, then index Rows(0) for each column. This happens in the system-date fetch, the message lookup, and the tanto, zip, sname, bumon and siire checks. The repetition is noisy and easy to get wrong, and pfcGetSysdate does not even check for an empty result. I want single-row lookups to have one shared, clear way to get "the first row or nothing," so each caller reads simply and the same way.

Right now fncSQL_Read in ModSQL fills a DataTable from a reader and returns it. Each caller that wants one record writes its own check, usually either `dt.Rows.Count = 0` or, in FncGET_MSG, `dt1.Rows.Count = 0 Or dt2.Rows.Count = 0`, and then reads `dt.Rows(0)(n)` over and over. pfcGetSysdate skips the check altogether, which is fine in practice because `SELECT to_char(now()...)` always returns a row.

I'll add a small helper next to fncSQL_Read. It takes the same connection, SQL and ParamArray of parameters, hands those straight through to fncSQL_Read, and returns Rows(0) if there is one and Nothing if not. Callers then test `Is Nothing` and index the DataRow directly. I considered a scalar-style helper, but it would only cover the one-column lookups. fncTANTO_Check reads three columns, and fnc仕入先_get reads every column by name, so the row-level helper fits all of them. Because the ParamArray is passed on as the array, the parameters still bind as @p0, @p1 and so on, exactly as before.

The helper does not change behaviour. FncGET_MSG still returns False when either message is missing. The `Or` there is not short-circuiting, and that was already true, so nothing changes on that point. DBNull values are converted the same as before, since callers still assign `dr(n)` to the same typed fields. The sweep covers the callers in clsSIIRE, clsTANTO, clsZIPMF, clsSNAME and clsBUMON. Any other `Rows(0)` lookups in the project probably deserve a look too. Multi-row readers such as the list display keep using fncSQL_Read. For a test, I'd pin down that the helper returns Nothing for an unknown code and the correct row for a known one, and that FncGET_MSG returns False when one of the two message numbers is missing.